Loading a horizontal rule whose width is a percentage such as "50%" currently fails, because the width is parsed as a plain integer and throws. The rule's properties should still load: a width that is not a plain integer should leave the width at 0 rather than breaking.

Right now the HR object reads m_element.width with int.Parse, so any width that is not a plain integer, like "50%", throws an exception. Size is read the same way and align with Enum.Parse, and the existing comment already admits that percentage widths break it. Percentage widths are common in real HTML, so one such rule stops its properties from being described at all. I'll switch the width to int.TryParse into m_width. On failure TryParse writes 0 to m_width, so the width ends up 0. I'll reword the comment to say that instead of saying it throws.

I'm not parsing percentages into some richer value here. The field is an int, and the cell and table objects are getting the same TryParse treatment, so the three stay consistent. Size keeps int.Parse and align keeps Enum.Parse, which still throws on an unknown value. A test should load an HR with width="50%" and expect width 0 with no exception, and one with width="200" should still give 200.